The HART quick setup code that waits for a device function to finish resets the device each time it should only check the function state. This repeatedly interrupts the device during polling and probably makes the state it reports meaningless. Each poll should just read the current function state and time.

In this file, the quick setup method near the top and CheckFunctionStateAsync both call ResetDeviceAsync before their polling loop. Each do-loop pass calls it again, then checks Contract.FunctionState.Value against 3 and waits Contract.FunctionTime.Value seconds, times 1000, plus one millisecond. So every "poll" actually resets the device. The loop logic expects a plain read that refreshes FunctionState and FunctionTime, and a reset does not give that. I'll switch each of these calls to ReadDeviceFunctionsAsync, keeping the RequestStatus handling, the try counting and the delay exactly as they are. Rewriting the polling itself is not needed because the structure already fits a read.

The same mistake shows up in the other HART quick setup helper, in its for-loop and in WriteBurstModeAsync, so I'm fixing it there too. A test should check that polling issues only function reads and never a reset. It should also check that the loop ends once FunctionState is no longer 3, and that the wait comes from FunctionTime, for example 2.5 giving 2501 ms.